Several web service helpers return nothing useful: the generic getter, the login operation check and the pre-cache lookup expect every reply to be wrapped in an API response envelope, but these endpoints probably send the payload as plain JSON. The result is null or default values where real data should be. These calls should read the payload directly so callers get the actual data back.

Right now `Get<T>`, the `AssureLogin` path and `PreCacheWebMethod` all run the `WebserviceCall` with `useApiResponse: true`. They then hand `call.Response?.ContentAsApiResponseDTO` to `DataAs<T>`, which unwraps the envelope's data field. If an endpoint answers with the bare object, the envelope parse has nothing to unwrap, so each helper returns default. The fix is to run these calls without the envelope flag, using a plain `Execute()` or `ExecuteOnlineOnly()`, and to deserialize `call.Response?.Content` straight into T through a small `FromContent<T>` helper. I keep the `?.` on `Response`, so a missing response still gives default rather than throwing. `FromContent` therefore has to treat null or empty content as default(T), and it should probably do the same for content that won't parse, matching how `DataAs` behaves.

I am not removing the `useApiResponse` option from `PreCacheSimpleWebMethod`. Other methods may still talk to endpoints that do wrap their replies, so I'll check which endpoints really return envelopes before touching the rest of the file. `PreCacheWebMethod` still returns the JToken's `ToString()`. Tests should check three things: a plain JSON body deserializes into T through `Get<T>`, a null response yields null or default without an exception, and `PreCacheWebMethod` returns the serialized token text.